The camera follows the rider only while the game-wide step is from READY up to but not including GAMEOVER. It should instead follow while the rider's own step is running and stop once the rider misses. Otherwise the view keeps tracking after a miss, or fails to track while the rider runs.

Right now CameraControl.Update checks playerCtrl.step against UmatobiDefines.GAME_STEP.READY and GAMEOVER. That treats the player's step as if it were the global game step. Tracking should depend on the rider's own state machine, so I'm moving the comparison to PlayerControl.STEP, with RUN as the inclusive lower bound and MISS as the exclusive upper bound. The check stays a range test on enum order. That means it only holds if the PlayerControl.STEP values are declared with RUN before MISS, and with no step that should freeze the camera sitting between them. I still need to confirm that order. The follow stays z-only, keeping x and y fixed with offset.z added.

LightControl has the same guard and should get the same bounds. EnemyControl's early return also moves to PlayerControl.STEP.RUN so all three stay consistent. A test should check three things: no z-follow before RUN, following on steps from RUN up to MISS, and no movement at MISS or any later step.